The fade-out loop in RotationalLimitVisualiser uses vague local names like targetAlpha, targetAlpha_2, col and col2. It is hard to tell which value drives the object material and which drives the line material. Rename them to say what they hold, with no change in behaviour.

Inside the do-while loop, progress is t divided by VISUALS_TIME. Two alphas are lerped toward 0 from startingObjectAlpha and startingLineAlpha. The first is written into objectMat.color, and the second into lineMat's "_Diffusecolor" property. The logic is fine, but the names are not. targetAlpha and targetAlpha_2 differ only by a suffix, and col and col2 hide which material each copy belongs to. That makes it easy to cross them up in a later edit. I'll rename them to targetObjectAlpha and targetLineAlpha, and to objectColour and lineColour. These follow the starting*Alpha and *Mat naming already in use.

I'm keeping this a pure rename inside the loop. The Lerp calls, the material property name, the clamping comment and the loop condition stay as they are. I'm not pulling the repeated colour-set pattern into a helper, because that is a bigger change than needed. Nothing outside these locals refers to them, so nothing else has to change. The behaviour is unchanged: both alphas still reach exactly 0 on the final frame.